The plugin's command sources are tied to specific CAD vendors. This file uses the ZwSoft.ZwCAD namespaces, and other files use Bricscad and Teigha. As a result the code cannot be built against the AutoCAD .NET API. We want the command code, including the tree import that looks up the active document, to compile and run on AutoCAD, with the same behaviour as before.

This file imports ZwSoft.ZwCAD.DatabaseServices, EditorInput, Geometry and Runtime. The tree import also reaches the active document through a fully qualified ZwSoft.ZwCAD.ApplicationServices.Core.Application.DocumentManager.MdiActiveDocument. The ZWCAD managed API mirrors AutoCAD's type names and namespace layout, so the retarget is mostly mechanical. I swap the usings for their Autodesk.AutoCAD counterparts and rewrite the qualified access to Autodesk.AutoCAD.ApplicationServices.Core.Application. A global alias or a compatibility shim would hide the vendor split and leave several spellings in circulation. Plain namespace replacement keeps every file honest about what it links against, so I do that instead. I leave the erase-before-collect ordering around ApagarImportacaoAnterior and the fid lookup untouched.

The same swap has to happen in the sibling files. That covers the ZwSoft ones, the Bricscad/Teigha ones with their Teigha.Runtime.CommandMethod attributes, and aliases such as TD, BD and Application. While I'm here I drop usings that no longer resolve or aren't used, such as GalmeRen.VelbeLia.ZWCAD.Xdata in this file. The project references also have to point at the AutoCAD assemblies, which is outside this file. A build against AutoCAD with no leftover ZwSoft, Bricscad or Teigha references is the main check. After that, running the import should still find the active document and erase the previous import as before.